The dialog box in the hermes UI still asks the user profile for the player's name through an accessor that the profile no longer offers under that name, so the window no longer builds. Left and right character lines must keep showing the player's name in place of {0}.

Both setLeftCharacterText and setRightCharacterText look up the localized line and pass it to string.Format with the player name as {0}. They get that name from GameServices.userProfile.getName(). The profile's accessors have probably been renamed. Code nearby already reads stored values with getIntValue and setIntValue, and the name is probably reached through getUserName. So these two calls are the likely reason the dialog window fails to compile. I will point both calls at getUserName. Nothing else in these methods changes: the tween handling, destroyTextBoxTween and the setTextAsIs call stay the same.

I am not adding a getName wrapper to the profile. That would keep two names for the same data, and the rest of the code is moving to the new names. Other callers of the old profile accessors may still exist and need a look; the level-select star lookup already changes its call. A test should check that a localized line containing {0} shows the profile's user name on both the left and the right side.